Inserting a special spread must not be turned away as a repeat when it differs from a stored rule only in maturity band. Only the exact-repeat case is covered today, so a check that ignored the band could wrongly block distinct rules without any test noticing.

The existing test sends a rule through DB_Insert_SpecialSpread that matches a stored one and checks two things: the call answers false and no INSERT INTO reaches the SQL output. Nothing checks the opposite case, where the rules are close but not the same. That leaves a gap. If the repeat check compares too few columns, a rule for a different maturity band would be rejected, and the current test would still pass. I'm not changing the service code here. I want a test that pins this behaviour down, and if it fails, the repeat check needs fixing.

I'll extend the same test rather than write a new one, because the fake setup and Switches are already in place. I feed a stored SpecialSpread row for product FXO with MaturityBand M1. I also feed the COLUMNPROPERTY IsIdentity row, which the insert path probably queries. Then I call with product code FXO, ColMaturityBand=M2 and the Default location, and expect the result to be true. Product stays equal to the stored rule, so maturity band is the only difference.